The blank entry line in the voucher grid starts with 0.00 in its amount, rate and converted-amount cells, both on a new voucher and each time a fresh line appears. Users want that line truly empty, so it doesn't look like a real zero-value entry.

Right now Addnew and the three places that keep a spare line at the bottom of FG all call AddEntryRow. That helper appends a row with "0.00" in the amount, rate and converted-amount columns. Its comment says this is there because the sums, the line lookups and the save read every row's cells as numbers. I want plain empty rows. Addnew will add only the row number with FG.AddItem(CStr(FG.Row)). The bottom-row spots will just do FG.Rows = FG.Rows + 1. After that AddEntryRow has no callers, so it goes. The checks that decide whether to add a row look at column 3, the account name, so the zeros never mattered to them.

The risk is the reason the helper gave for existing. The totals, the lookups and the save probably convert every row's cells to numbers. The trailing blank row will now hand them empty strings, so those paths still need a look to make sure a blank cell counts as zero or the row is skipped. A test should check three things. A new voucher shows the header plus one row holding only its number. Filling the last row's account name adds a fully blank row. Totals and save succeed with that blank row at the end.